The horse-code search condition does not build when the project also targets .NET Framework 4.8, because the way it splits and trims the entered code list is not available there. The list must still come out trimmed, deduplicated and without blank entries.

`UmaCodes` splits `UmaCode` on comma, ASCII space, full-width space and 「、」. It then relies on `StringSplitOptions.TrimEntries` together with `RemoveEmptyEntries`, and finally calls `Distinct`. `TrimEntries` only exists in newer runtimes, so a net48 build fails here. The same constraint appears elsewhere, where a `Span<byte>.Trim` call is replaced by hand-written trimming because net48 lacks it.

I'll keep `RemoveEmptyEntries` and do the trimming myself with `Trim()`. That adds one step the option did implicitly: a piece that is only whitespace (for example a tab) is non-empty before trimming, so I filter out empty strings after trimming. `Distinct` stays last, so duplicates that differed only in surrounding whitespace still collapse and first-seen order is kept. A test should check that input like " 001,,002　、001 \t" gives exactly 001 and 002 in that order on both targets.